The GL voucher-type form and several other GL pages use local variable names that say nothing about what they hold, such as AA, aaa, ddds, fdsf, ggg, Approach3, srtro and _StrWhBSBG. Anyone reading the code that loads a voucher type's default system and default account has to trace each value back to see what it is. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same, and no messages, queries or control flow should change.

In the voucher-type load routine, the code selects the ddlSystem item matching VT_SYSTYPE and copies the selected item's text into a local called AA. When VT_DFLT_ACCOUNT is not blank, it reads that account code into a local called aaa. It passes aaa to CA.GetDataByCode, works out a level, and passes aaa again to Utilities.GenerateMask to fill ChartOfAccountCheckList. Neither name tells the reader that one is the system's display title and the other is the default account code. That is the whole problem: the code is hard to read, and nothing behaves wrongly.

I'll rename AA to systemTitle and aaa to defaultAccount, and update every place each one is used in this block. These are purely local names, so nothing outside the method can depend on them. As I read it, systemTitle is assigned but never used afterwards. Deleting it would be a separate cleanup, and I won't mix that into a rename. The same approach fits the other GL pages. There, _StrWhBSBG and _FWhBSBG become whereClause and whereParams, Approach3 becomes taxData, ddds becomes currencyTable, fdsf becomes transNo, ggg becomes lblnoLabel, and the foreach variable srtro becomes row.

The risk is a missed use or a clash with a name already in scope, and the compiler will catch both. I still need to check that row doesn't shadow an existing local in those loops. Since behaviour must not change, testing means confirming the build is clean and that a voucher type with and without a default account loads the same as before. Both the masked account code and the system selection should come out unchanged.